The enumerations in the business and infrastructure layers now use new member names. Team round lookups are found by TeamID. The stroke score type is now GrossNet. Sides are Front, Back and Side18. The team scoring code in frmScoring still uses the old names, so it no longer builds against those layers. Scoring, team totals and the Stableford and Chicago handling must work exactly as before, now using the new names, so the scoring screen compiles and behaves the same for stroke, match and Stableford rounds.

The team scoring routines in frmScoring look up the current team's round with m_objTeamRounds.Find(nID, TPPTeamRoundFind.TournamentTeamID). They branch on m_objScoringSettings.ScoreType compared with TPPScoreType.Stroke. The routine that works out a team's tee and side starts nSide at TPPSide.None before it loops over the team's members. None of these member names matches the current enumerations, so the code stops compiling. The fix is to repoint every reference at the member that now holds the same meaning. The logic around them stays as it is.

The Find calls are straightforward. The lookup is still keyed on the same id passed into each routine, and only the selector name changes to TPPTeamRoundFind.TeamID. That applies in three places: the routine that loads team holes, the one that reads the two hole scores out of grdScoring, and the one that writes GrossScore and NetScore back onto the CTeamRound. It is worth confirming that TeamID really selects on the same key the old member did. If it matched on a different id, every team lookup would quietly return the wrong round or Nothing.

The score type is where a careless rename would do the most damage. The comment before the Stableford fetch says that drTeamRowGrossApplied and drTeamRowNetApplied are only filled when the type is not stroke play. It also says every later use sits under the same condition. So every comparison that used Stroke has to move to GrossNet together. If one is missed, or one is pointed at a different member, a stroke round would touch a Nothing row, or a Stableford round would skip its totals. I change the fetch guard, the block that swaps scoreGross for the Stableford gross total and reads the Chicago values, the Select Case arm shared with Match, and the inner test that writes subtotals into columns 18 and onward. Match play keeps its current behaviour: column 15 still shows the Stableford gross, as the existing comment explains.

The side default needs a decision rather than a straight mapping, because there is no plain "none" member to map to. I start nSide at TPPSide.Side18. That matches how the player load elsewhere in this form treats Side18 as the full-round case, mapping it to TPPRoundLengths.Holes18. I still need to read the member loop that follows and check whether it always overwrites nSide. If a team has no members, or none with a tee, the routine would now report an 18-hole side where it used to report an empty one. Any caller that tested for the old empty value would behave differently, so those callers need a look.

Beyond this file, the same renames run through the rest of the project: the other frmScoring partial, the tee reassignment form and the tournament setup form. A single missed reference shows up only as a build error, so building the whole solution is the real check. The likelier slips are a Select Case arm or an equality test that compiles but points at the wrong member.

A test should load a team in a GrossNet round and confirm that the Stableford rows are never read and that columns 15, 16 and 18 hold the stroke totals and subtotals. A Stableford round should still fill both applied rows and show the Stableford and Chicago totals. A match round should show the Stableford gross in column 15. A team with no usable member tee should be checked for the side value it now returns.